Opening a Facebook page always ends up opening the browser page too, even when the Facebook app handles the link. The "did the app take over" check runs synchronously right after opening the app link, so it can never see time pass. The goal is for the browser page to open only when the app link was not taken up, meaning the game was not paused within about a second. This applies to both OpenFacebookPage helpers.

Both Util.OpenFacebookPage and IDUtils.UtilEtcetera.OpenFacebookPage read Time.timeSinceLevelLoad, call Application.OpenURL with the app link, then read the time again and open the http URL if one second or less has passed. Everything runs in the same frame, so the difference is always zero and the check always passes. The browser fallback therefore always fires. Comparing times across the call cannot work. The decision has to wait and ask whether the application was paused during that wait.

My plan is to spawn a small MonoBehaviour holding the fallback URL. It listens for OnApplicationPause, and a Start coroutine waits one second, opens the URL only if no pause arrived, then destroys itself. Waiting in a coroutine is simpler than polling in Update. A component is also needed anyway, because OnApplicationPause is only delivered to MonoBehaviours. Only a pause with true should count, so the handler ORs in the flag and an unpause does not clear it. Both helpers should share the one component class. The test must change: right after the call, only the fb:// link is logged. After running past a second, the http page appears. For a second call followed by a paused send, only the app link is logged.